Several code-behind files in the edoc pages use unclear or misleading local names, such as a parameter array called myParama in the folder comment insert. I want these cleaned up so the names say what the variables hold, with no change in behaviour.

In the comment-insert handler, the SqlParameter array holding @treeid, @uid, @username, @point and @comments is named myParama. That reads like a typo. I'll rename it to myParams and pass the new name to DBHelper.Instance.ExeNonquery. The SQL text, the parameter values, the Cache.Remove call and the client script stay as they are. The same cleanup runs across sibling pages. A scalar result becomes folderid. A misnamed "pagesize" that really holds the total row count becomes total. selectfoldername, which holds a tree id, becomes selecttreeid. A few locals that are never used are dropped.

I'm renaming instead of restructuring on purpose. Moving the other pages to parameterized queries or changing the data access would mix behaviour changes into a pure readability pass. The only risk here is a rename that misses a use, which the compiler will catch. A test only needs to confirm that a comment still gets inserted with the same values and that the cache entry for that treeid is still cleared.